The GUI library file references ENVIS business and model namespaces, plus several QUADETOR namespaces that no longer fit the reorganised layout. The build breaks now that `UniversalConfigs` is a type rather than a namespace. The file should compile cleanly without reaching into the ENVIS layers.

The file's usings pull in ENVIS.Business.COM, ENVIS.Model.Models, QUADETOR.Resources and QUADETOR.LabDevices, and treat QUADETOR.Structures.UniversalConfigs as a namespace. Elsewhere, UniversalConfigs is used as an enclosing type, as in UniversalConfigs.ArchiveProcessor. Resources are reached as global::Resources.GlobalTR, which suggests QUADETOR.Resources is probably gone too. A plain using of UniversalConfigs therefore no longer resolves.

I'd rather switch to a using static on UniversalConfigs than qualify every nested-type reference. That keeps the body of the file as it is, since the nested types and static members come into scope unqualified. The leftover ENVIS and LabDevices usings look unused, so I drop them rather than keep a GUI-to-business dependency alive. I still need to check that nothing in the file relied on them, and that no name brought in by the static import clashes with an existing type. Behaviour should not change, so the check that matters is that the solution builds.